Custom payment methods set up through the config dialog's pay-method editor (for example "会员卡" and "购物券") do not survive a restart. After the program is closed and reopened, the custom payment list is gone and has to be entered again. These entries should be stored with the other database-backed settings and restored when those settings load.

The static fields of SysCfg are persisted by reflection. LoadDbConfig reads every field from GetDbFields through ZalneNex.Db.Ini.IniDbReadString, and SaveDbConfig writes each one back with IniDbWriteString. CustomPayConfig.m_sysConfig lives in the ZalneNex.Dev.DevForm library and is not part of that loop, so nothing writes it to storage. The simplest fix is to add a string field, m_strCustomPay, to the region of db-backed fields next to m_bUseUnionPay, which I expect the reflection loop picks up. SaveDbConfig serializes m_sysConfig into that field with ToString before the write loop, and only when m_sysConfig is not null, so an unset config does not clear a stored value. LoadDbConfig rebuilds m_sysConfig from the field with CustomPayConfig.Parse after the loop has read it. The format is '#'-separated, so I need to confirm that Parse and ToString round-trip and that Parse accepts an empty string.

The test drives the dialog's OnConfigButtonClick and fills in two entries. It then sets m_sysConfig to null, reloads, and asserts that m_list equals exactly "会员卡" and "购物券".